The dialog where users pick which two guides to sync currently does nothing when its buttons are used. Users cannot add a guide from disk, cannot mark a listed document as the source or the destination, and cannot confirm a choice. As a result, the sync form that opens this dialog never gets the documents it needs. The dialog should let users browse to a guide and add it to the list, and choose a source and a destination. It should show whether each is a leader or participant guide, refuse to continue when both are the same file, and pass the choice back when confirmed.

At present the form fills ListBox1 in a loop and keeps the full paths in fileArray. The list shows only the names. Nothing acts on the browse, select-source, select-destination or OK buttons. The calling form, frmSync, shows this dialog from its own OK handler. It then reads srDoc, dsDoc and the four guide flags from Extracts, and it finds each document by matching FullName against the open documents. So my job is to fill Extracts and return DialogResult.OK. I do not need to hand back Document objects. I will also check that these handlers are wired to their buttons, since they carry no Handles clause.

For browsing I use Word's own file picker through Common.wApp.FileDialog, with single selection, so it looks like the rest of the add-in. I open the chosen file right away. That keeps one rule true for the whole list: every entry is an open document, which the later lookups rely on. fileArray is two-dimensional with a first dimension of 0. ReDim Preserve can only grow the last dimension, so I grow it to the new list count and write the file's FullName there. I then select the new entry so the user can assign it at once.

The two select handlers beep and stop if nothing is selected. Otherwise they find the open document whose FullName matches the entry in fileArray, put the entry's name in the matching text box, and tick the LG and PG checkboxes when getDocVar returns "1" for LGProDoc or PGProDoc. OK_Button is enabled only once both text boxes hold a value. The lookup goes in one small helper, ListedDocument, so both handlers share it. I compare by full path rather than by name because the list shows only names.

In OK I turn each text box back into a path through fileArray and the list index. If both paths are the same, I show frmSync_SourceDestSame in red and keep the dialog open. Otherwise I copy the paths and the current checkbox states into Extracts. I do not check leader or participant guide rules here, because frmSync already does that after the dialog closes. In frmSync I also fix the line that set destModRng to itself so it takes destDocRng. Without that fix the destination range would never be set for the sync.

A test should cover these points. Browsing adds the file name and selects it. Selecting with nothing highlighted leaves the text boxes unchanged. Choosing source and destination sets the checkboxes from the document variables, and OK stays disabled until both are chosen. Picking the same document for both shows the message and leaves DialogResult unset. A valid pair fills Extracts with the full paths and the flags, and returns OK.